Hero2's crystal count grows one turn too early. On hero2's first turn it should show 2/2, matching hero1's opening, but it shows a higher count. Hero2 should start at the same crystal total as hero1, so neither side gets an early mana edge.

OnNewRound calls UpdateCrystal whenever the current hero is "hero2" and _04_GameController.instance.roundIndex is at least 2. The doc comment assumes roundIndex is 1 on hero2's first turn. Probably the round counter now advances once per side's turn, so hero1's first turn is 1 and hero2's first turn is 2. Under that counting the >= 2 guard is already true on hero2's opening turn, and growth happens there. The smallest fix is to raise the threshold to 3 and correct the comment to match. I would rather not re-index the round counter itself, since other code probably reads roundIndex and would shift with it.

I still need to check how roundIndex is incremented and whether Hero1Crystal uses a similar threshold. A test should end hero1's first turn, wait for hero2's turn to start, and assert that Hero2Crystal reads "2/2". After hero2 ends that turn, Hero1Crystal should read "3/3".